Several methods in the mosaic generator still use generic local names such as list, text, dictionary, dictionary2, dictionary3, item, n and current. This makes the candidate search, the error-result building in mosaic generation, the unused-picture accounting and the neighbour lookup in the visibility pass harder to read and review. I want these locals renamed so each name says what the variable holds. The methods must behave exactly as before: the same candidates in the same order, the same error keys and message text, the same logging and the same neighbour offsets.

The candidate search starts from the index returned by FindInsertIndex for the cell's luminance. It takes the name at that index if IsFarFromDuplicates accepts it, then walks outward through sortedNames with a lower and an upper cursor. It keeps accepted names until it has maxCandidates of them, 100, or until both cursors leave the list. The collection it builds is called list and the first name is called text. Neither name says "candidate" or "the nearest match by luminance", and that is the point of the method. I will call them candidates and nearestName. The cursors, the upperName and lowerName locals, and the loop condition all keep their current meaning.

The generation method returns a Dictionary<string, string> in three early-failure cases: no BackgroundImage, fewer ImageNames than requiredPictures, and edge alignment with fewer cells than pictures. Each case builds its own dictionary, named dictionary, dictionary2 and dictionary3, and assigns it to result. The numbering hints at a link between them that isn't there. Each one is scoped to its own if block, so all three can be called error without clashing in C#. They are siblings or nested in separate branches, not in one shared scope. I checked that the edge-alignment block sits inside the else of the picture-count check, so its error does not shadow the earlier one. The keys GENERATE_MOSAIC_ERROR_TITLE_KEY and GENERATE_MOSAIC_ERROR_MESSAGE_KEY and the message strings stay unchanged. Callers probably look those keys up, so I won't touch them, including the "atleast" spelling.

Two loops collect unused picture names, one building unusedNames from usedNames and a later one building finalUnusedNames from finalUsedNames. Both iterate this.ImageNames with a variable called item. imageName reads better. The two loops are in separate scopes, so using the same name twice is fine.

In the visibility pass, the outer scan uses n for the row index, running from -2 to RowCount + 1, and column for the column index. Renaming n to row matches its partner. The later block declares its own row from GetRowFromKey, and I need to confirm the two are in separate scopes. The scan loop lives inside the while (hasUnvisited) body and the neighbour block is a later, separate block, so a second row declaration there is legal. If the compiler disagrees, that tells me they overlap and I'd choose another name. The neighbour offsets sit in list and are iterated as current. I'll name them adjacent and coordinate. The per-shape offsets stay the same: six for Hexagon, Circle and RotatedHexagon, eight for Diamond, and the throw for CircledHexagon. The IsPosition and CellVisibility checks also stay as they are.

I'm doing plain renames rather than restructuring, for example pulling the three error builders into a shared helper. A helper would change structure, and the request is readability with no behaviour change. Renames keep the review trivial. All renamed identifiers are locals, so nothing outside these methods needs to change.

For verification, the build must succeed with no new shadowing errors. Existing behaviour should be locked in. For a fixed sortedNames and assignments, the candidate list should have the same contents and order. Each failure case should return the same error dictionary. For each shape, the neighbour set should match on a small grid. Comparing generated mosaics from a fixed input before and after would confirm nothing drifted.